The timestamp extension methods give results that depend on the machine's time zone. A timestamp made by ToTimestamp on one machine is not a true Unix offset unless the input happens to be local time, so values exchanged with devices or servers in other zones come out shifted. ToTimestamp should give a real Unix timestamp whatever the machine's zone, treating a DateTime of unspecified kind as local time. ToDateTime should turn such a timestamp back into the matching local time, so the two methods still round-trip.

Right now both ToTimestamp and ToDateTime build their epoch with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). That shifts midnight 1970 into local time, which is not the true epoch, and the input DateTime is used as it is. The difference is only a real Unix offset when the caller passes local time and the shift for 1970 matches the current one. A UTC input or a machine in another zone skews the result by the offset. The two methods mirror each other, so they round-trip on one machine, which hides the bug until timestamps cross machines.

My fix is to fix the epoch as new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc) in both methods. ToTimestamp first calls ToUniversalTime on the input. That handles each Kind: UTC stays as it is, and Local or Unspecified is treated as local and converted, which matches the documented behaviour. ToDateTime adds the offset to the UTC epoch and then calls ToLocalTime in every TimestampEnum branch, so callers still get local time as before. I could instead return UTC from ToDateTime, but that would quietly change what every caller gets, so I keep local output. I also stop using the obsolete TimeZone class. The switch bodies in ToTimestamp can stay as they are, because both operands are now UTC.

Edge cases are DST and historical offset changes, which ToUniversalTime and ToLocalTime now handle per instant instead of using the 1970 offset. The default branch that throws still applies. Callers that stored old skewed values would see a shift, which probably needs a look. Tests should check that a UTC input of 1970-01-01 gives 0, that the same instant as Local and as UTC gives the same timestamp, that the round trip holds for each TimestampEnum, and that ToDateTime returns Kind Local.